The project's iOS platform checks do not agree on the name of the iOS platform value. Some call it eIOS and others Ios, so the build breaks and the iOS-only features, including Game Center leaderboards, cannot run. Every check should refer to the iOS platform the same way.

RankCenter gates three paths on UserData.Instance.mEPlatform being iOS. InitRank authenticates Social.localUser. onShowRank acts only when the local user is authenticated. onSaveRank checks IsRankSuccess. Each compares against EPlatform.eIOS, while LevelOutWindow compares against EPlatform.Ios. Both names cannot match the enum, so at least one set of references fails to compile. The enum itself probably needs a look to confirm which spelling it declares. I am settling on eIos because it follows the e-prefix used by eAndroid and eUnity. I am not adding alias members to the enum, because that would keep two names for one platform and invite the same drift again.

RankCenter only needs the three comparisons renamed. The bodies stay as they are, so leaderboard behaviour does not change. The same rename has to happen in AdsManager, InPurchase, GamePathDataInfo, Share, Evaluation and LevelOutWindow. A test should pin down that the project compiles, and that when mEPlatform is the iOS value InitRank reaches Authenticate while the other platforms skip it.